When the sync to KingDee saves a document but the submit or audit step is refused, this sync method still reports success. The document then sits unsubmitted or unaudited with nobody told. The result should report failure, carry KingDee's error messages and keep the saved number.

Right now this method saves the document and puts the returned number into synchResult.code. It then posts a SubmitRequest and an AuditRequest and throws both replies away. Gateway errors still throw, but a business refusal comes back as a normal reply with IsSuccess false, and that goes unnoticed. One other sync class already has a private IsFailed that reads the reply as SaveResult, sets IsSuccess false and joins the error messages into errorDesc. I'd rather not copy it here. I'll move it into RequestUtility as a public static so this file, the purchase-receipt and sales-delivery syncs, and the miscellaneous in/out upload can all use it. The old private copy then goes away.

If the submit fails, I return early so the audit is never attempted on an unsubmitted bill. For the audit I only call IsFailed and then return either way. A test should check three things: a refused submit gives IsSuccess false with the messages and the code kept, and no audit call; a refused audit does the same; and when both succeed the existing success result is unchanged.